The agent event kinds used by the session status tracker have names that no longer say what they mean. "Idle" is really the session-start event, "Completed" is the state a session rests in after a turn, "Running" and "WaitingForInput" are wordy, and the subagent and end kinds read inconsistently. This makes the tracker's rules hard to follow, especially the interrupt and relight paths. I want the kinds named after the lifecycle they model: started, working, waiting, idle, subagent started and stopped, and ended. The tracker's behaviour must stay exactly the same.

The tracker is one large switch over AgentEventKind, plus helpers such as Show, ShowPaused, ShowInterrupted, TryRelightAfterInterrupt and the subagent prelude. Each rule compares either the incoming e.Kind or the stored s.VisibleKind against these members. Today Idle is what a SessionStart produces. The compaction check through AgentStartSources.IsCompaction lives in that case, and it resets the live-agent bookkeeping. Completed is both the "turn finished" event and the resting visible state, including the failed variant that ShowFailure paints. The names are misleading: reading `s.VisibleKind != AgentEventKind.Idle` in TryRelightAfterInterrupt, you would think "not resting", when it actually means "not at the freshly started state".

The new vocabulary is Started, Working, Waiting, Idle, SubagentStarted, SubagentStopped and Ended. This is a pure rename in this file. Every comparison, every Show target and every TrackerResult kind maps one to one. No condition changes and no branch moves.

The dangerous part is that two names swap meaning. Old Idle becomes Started, and old Completed becomes Idle. A sequential find-and-replace would collapse the two, so I have to translate each site by what it meant. These sites all meant "started" and must become Started: the interrupt fallback in the SubagentStopped case when BackgroundAgentCount is at most one, the start-event case itself, both branches in the interrupt helper that choose between Running and Idle, the relight guard, and the `not AgentEventKind.Idle` test that computes shownNonIdleStatus in the end case. These sites all meant "turn done" and must become Idle: the usage-limit test on subagent events, the drained-deferral path that builds a TrackerResult directly, wasDeferred, the reopen-on-new-subagent check, the message-clearing rule in Show, and ShowFailure. I'll go case by case rather than trust a global replace.

I considered keeping the old members as aliases with the same underlying values so callers could migrate gradually. But duplicate values in one enum make the switch ambiguous, because two case labels would share a constant, and the point is to get rid of the confusing names. So the enum declaration and every consumer probably need to change together. That means the event parser that builds AgentEvents from hook payloads, whatever renders TrackerResult.Kind, and the tests all still need a look. If any of these kinds are serialized or persisted by name, renaming changes that format, and I need to check this before merging. The comments in this file still say Running, WaitingForInput and Completed. They describe displayed states, and they may need a separate wording pass so they don't contradict the code.

Some edge cases must survive untouched. A subagent's Idle carrying the rate-limit error still pauses only when the session shows Working, or shows Waiting because of that same prompting agent. The MarkInterrupted guard still accepts only Working or Waiting. A compaction Started still keeps an existing visible kind. Ended still reports EndedWithoutTurn when the session currently shows Started or nothing, or when the turn was interrupted. ShowPaused still reports Working with the Paused flag.

Since behaviour is unchanged, the existing tracker tests, once renamed, should pass with no expectation edits. That is the main check. I also want tests that pin down the swapped pair specifically:
- After an interrupt with surviving background agents and no live ones, the session shows Started, and a second sighting of a subagent Working relights it to Working.
- A deferred completion drains to Idle once the pending subagents stop.
- Ended after only a Started event sets EndedWithoutTurn.